GemListItem still reaches configs and localized text through the old app accessors, App.Instance.ConfigFactory and App.TextManager. Other UI widgets are moving to the current-game services and the multilanguage service. This row should resolve gem configuration and localized strings the same way, so the UI goes through one consistent set of service entry points.

Right now SetData gets the gem config from App.Instance.ConfigFactory.GetGemConf. It fills NameLabel and AttrLabel through App.TextManager.GetMutiText. OnClick shows the "text_818" toast through App.TextManager too. Sibling widgets such as HeroChooseItem and the equip inlay wrapper now use App.CurGame.ConfigManager and App.Multilanguage. So this row is the odd one out, and it may break once the old accessors go away. The fix is a straight swap at each call site: App.CurGame.ConfigManager.GetGemConf for the config and App.Multilanguage.GetMutiText for text. I am not wrapping these behind a local helper, because the other files call the services directly and I want to match them.

Behaviour should stay the same. The icon, background, frame, count and the optional SelectLabel path are untouched. The rows without a SelectLabel still skip the selection display. One thing to watch is that SetData never null-checks gemConf, so a missing gem id fails the same way it did before. A quick test should set data for a known gid and check that the icon sprite, the name and description text, and the toast key resolve through the new services. I should also search for any leftover App.TextManager uses.